In the multi-switch graphic control, pressing Delete while typing in a text box asks "삭제 하시겠습니까?" and can remove the selected condition from the list. Delete pressed inside a text field should only edit the text. Confirmation and removal should happen only when Delete is meant for the list itself.

OnPreviewKeyUp on UserGraphicMultiSwitch checks three things: the key is Key.Delete, txtexConditionList has a selected item, and the user answers Yes in MessageBoxEx. When all hold, it takes the selected MultiDeviceinfo and removes its Tag from Data.FunctionSetting. Preview events tunnel down from the UserControl before any child sees them, so this handler also fires when the user presses Delete in a TextBox inside the control. If a condition happens to be selected, ordinary text editing brings up the delete prompt and may drop the entry.

The smallest fix is to skip the branch when e.OriginalSource is a TextBox. Editable controls that are not TextBox-derived would probably still trigger the prompt, but I'll limit this to TextBox. A test should show that Delete in a TextBox gives no prompt and leaves FunctionSetting unchanged, while Delete with focus on the list still prompts and removes the entry.